When a reader event comes in with no state of its own and the reader has no door, the event handling replaces the event's device with a null door. That loses the reader and breaks state lookup and propagation. Reader events without a door should keep the reader as their device and be handled normally.

Today, when `loggedEvent.getDeviceState(false)` returns null for an event whose `DeviceType` is `Reader`, the code sets `loggedEvent.Device = loggedEvent.Door` and tries again. The comment explains this is meant to start propagation from the door. It never checks whether `Door` exists. A reader with no door, which discovery can plausibly produce, turns the event's `Device` into null. Then `getDeviceState` and the propagation below run against nothing. They probably throw or silently lose the event.

The smallest fix is to add `null != loggedEvent.Door` to the condition and keep the reader as the device in that case. I don't want to restore the reader after a failed door lookup, because the door swap is correct whenever a door exists. I'll update the comment to match. What happens with a still-null state afterwards is left to the code that follows. A test should raise a stateless reader event with no door and check that `Device` is still the reader.